The brick-building script reads oddly in several places. Simple constants are written as casts and divisions, for example collider heights and placement offsets written as (float)5 / 100 and (float)3 / 2, and random grey ranges written as (float)150 to (float)225. Names are set through needless casts to UnityEngine.Object. None of this changes behaviour, but it hides the actual numbers and makes the level layout hard to check against the comments that explain it. I want the script to state these values plainly and drop the redundant casts, with no change to what the game does. The same tidy-up is happening across the other scripts.

This script builds the level cube by cube. Inside the loops it creates "Clicker" objects that carry a BoxCollider and a Clicker component. It sets each collider's size through RuntimeServices.SetProperty to a flat pad, new Vector3(1, (float)5 / 100, 1), and places the pad at j - (float)3 / 2 or m - (float)3 / 2 on y. The grey cubes pick their shade with UnityEngine.Random.Range((float)150, (float)225) and divide it by 255 for each colour channel. In two spots a cube's name is assigned through ((UnityEngine.Object)...gameObject).name, once to "Arbeiten" and once to "Alayer".

All of this compiles to the same values as plain literals. (float)5 / 100 is 0.05, (float)3 / 2 is 1.5, and the casted ints are just 150 and 225 as floats. GameObject already exposes name, so the upcast to Object does nothing. The comments beside the code already speak in plain numbers, such as "highPoint1 + 2 - 1.5 = 7.5" and "150..225 of 255". The code should read the same way, so someone checking the layout doesn't have to evaluate each expression in their head.

So I write 0.05F and 1.5F in the collider size and position expressions for all three Clicker loops. I write 150F and 225F in the three Random.Range calls, and I assign .gameObject.name directly. I keep the F suffix rather than a bare double literal, because Vector3 and Random.Range take floats and a double would not convert implicitly. I could have collapsed the repeated pad setup into a helper, or replaced the string-based AddComponent and the RuntimeServices.SetProperty call with typed equivalents. Both are real changes in how the code works, though, and this pass is meant to be purely cosmetic. Those stay as they are for now.

The edge cases are about precision and overload choice. 0.05F is the same float as 5f / 100f after rounding, and 1.5 is exact, so positions are unchanged. The subtraction j - 1.5F is still int minus float and gives a float, just as before. Random.Range(150F, 225F) still binds to the float overload. It must not slip to the int overload, because that one excludes its upper bound and returns integers, which would change the shading. The colour division float1 / 255 is untouched. Dropping the Object cast on name doesn't change which property is set.

Other scripts get the same treatment in the same sweep. Clicker, MoiMove, Murderer and FallenVoxels already have matching casts and fully qualified calls cleaned up, and more files probably follow. Some of those places compute positions from these pads, such as the Clicker's y + 0.5 offset and its int casts into globalArray. Those depend on the pad values staying exactly as they are, so consistency matters more than any single file.

To check this, a test should pin down that a freshly built level has Clicker colliders of size (1, 0.05, 1). It should check that pads sit at 1.5 below the loop's y value; the comments give 7.5 and 10.5 as examples. Every generated grey should fall in 150/255 to 225/255 with equal channels. Names "Arbeiten" and "Alayer" should still appear where they did.